When editing a round, the exercise name field should suggest names the user has already used. As the user types, the suggestions should narrow to match the text, and tapping one should fill in the name and leave the name edit, just as finishing it by hand does. This saves retyping and keeps exercise names consistent. It needs a test that drives the app as a separate process, because the previously used names are only read once per app process.

The new test has to start the device runner as its own program. Only a fresh process reads the previously used names, so an in-process Phone will not do. MainPageAfterStart already does this inline. It builds a ProcessStartInfo for FitMate.Device.dll with a new data folder, sets FITMATE_SERVER_URL and AWS_ENDPOINT_URL, writes commands to stdin, closes stdin, waits up to 120000 ms and returns the output. Copying that block into the new test would duplicate it, so I'm moving it into a Phone.RunAsProgram helper. The helper takes extra options, the server URL and the commands as params. MainPageAfterStart then becomes one call that passes "--version-code {versionCode}" and the same command sequence, and it keeps its substring from the last "> tap stopwatchsec".

Phone lives outside the test class and probably lacks the Assert import, so the helper uses Xunit.Assert explicitly. An empty options string leaves a trailing space in the arguments, which is harmless. The suggestion test should show three things: typing "Lun" shows Side Lunges but not Squats, typing "Squ" drops Side Lunges, and tapping Squats sets the name input. The view model's SelectedSuggestion setter provides that last behaviour.